The compass/instrument panel control in GARTEMEX.UI.KControls leaks GDI resources. Each redraw creates temporary bitmaps and graphics objects that are never released, so a panel that repaints often slowly uses up GDI handles and memory. Redrawing should release everything it creates.

Each drawing routine in this control builds an offscreen bitmap, draws into it, and then composites it onto instrumentPanelBitmap or the form through drawToImage or DrawImage. The Graphics objects for the panel bitmap (instrumentPanelBitmapG) and g are already disposed. The temporary bitmap, labelBitmap, labelBitmapGraphics and the extra graphics objects in the scale and label routines are not. Bitmap and Graphics hold native GDI+ handles. The finalizer frees them only when the GC gets around to it, so frequent repaints can run out of handles before that happens.

I'll dispose each temporary right after its last use, which is after drawToImage or the final DrawImage returns. drawToImage copies the pixels, so the source is no longer needed once the call finishes. A using block would be tidier, but explicit Dispose calls match how the existing g.Dispose() lines are written and keep the change small. I still need to check that drawToImage doesn't store its argument, and that none of the disposed bitmaps is a shared field used later. A test should repaint many times and check that the GDI handle count stays flat.